The D3D11 helpers can build buffers and input layouts from managed data, but there is no easy way to create a one-dimensional texture pre-filled from a managed array such as ushort[]. Callers have to pin memory and build subresource data by hand. A simple, reusable way to upload an array as 1D texture texels is wanted.

The extension class on ID3D11Device wraps creation calls so callers can pass managed data directly, for example the input layout overload that takes a ShaderInputSignature and forwards its blob. Nothing comparable exists for 1D textures. Vortice's CreateTexture1D wants a description plus SubresourceData pointing at unmanaged memory, so each caller would need its own unsafe pinning code. I'll add a generic overload constrained to unmanaged T. It pins the array with fixed and passes a single SubresourceData for one mip level. The pointer only has to stay valid during the call, because D3D11 copies the initial data at creation time.

This helper does not check that the description's Format matches sizeof(T), or that Width fits the array length. So I'll state in the doc comment that the format must match T, for instance R16_UInt for ushort. It also assumes MipLevels and ArraySize of 1, since only one subresource is supplied. A test, if the device allows one, should create an R16_UInt texture from a ushort array and read the texels back to confirm the values. Callers elsewhere probably need updating to use this helper.